The stack job control, the stack archive control and the restoration selector element button are each declared in more than one source file, with overlapping members. The compiler rejects the duplicates. Each class should build as one type whose members are defined only once, with unchanged behaviour.

Right now SiCStackJobControl is declared here as a full, non-partial class deriving from System.Windows.Controls.Control. It has a static constructor that overrides DefaultStyleKeyProperty so the control picks up its default style. The sibling classes have the same problem. SiCRestorationSelectorElementButton exists in two files, and both register VisualisationProperty and MillProgressProperty. SiCStackArchiveControl repeats its style key override and its no-op interface members. I plan to make all of these partial. In this file I keep the template part attributes, the fields and the instance constructor. I drop the base class and the static constructor so they appear once in the other part.

The main risk is losing the style key override. If no remaining part of SiCStackJobControl sets DefaultStyleKeyProperty, the control gets no template, and PART_ItemsDataGrid, PART_DateFilter and PART_MaterialClassFilter are never found. I still need to check that the other part declares the Control base and the override. A test should create the control, apply its template, and assert that all three template parts resolve.